Several windows still call shared helpers such as XSetJuris, XSetOffice and XStateCode through the AppFunctions.Functions class, but those helpers and their shared globals now live in the ZipCodes library. The committee entity tab is one of the affected places. Every caller should reach the helpers in their current home so the project builds against a single copy of them. The state label text and the jurisdiction and office lists must behave exactly as they do today when the state or committee type changes.

The entity tab uses shared helpers in two places. When the committee type radio group changes, it calls XSetJuris and XSetOffice. It passes the state field's buffer, the group's Value, and the JurisSLE or OfficeSLE control taken from the parent window's TabState page. It then stores the new code in cRType before it calls SetThresholds on TabAcct. When the state field changes, it always sets the FxState label's CurrentText from XStateCode. It calls XSetJuris and XSetOffice again only when the buffer differs inexactly from cRState, and then records the new state. Every one of these calls is written as a fully qualified AppFunctions.Functions call.

Those helpers now belong to ZipCodes.Functions. Other code that relies on them has to name that class. The shared globals move the same way: TabAcct writes GLOdCLOSDATE, and CandInfoWindow reads GLOoIVMASTER. A reference left pointing at AppFunctions will probably either fail to resolve or bind to a second copy of the code. A second copy is the worse outcome, because global state such as the closing date could then split between two copies. So every reference has to move together, in this file and in the others.

I keep the calls fully qualified and change only the qualifier. This file uses the explicit Class.Member form throughout, and that form is needed here. XSharp.RT.Functions is in play in the same code, and XSharp.Core.Functions is in play elsewhere in the project, so a bare Functions or an unqualified XSetJuris could become ambiguous or resolve to the wrong class. Where a file has a using AppFunctions directive, as the CamMasRecord file does, I switch that directive to ZipCodes rather than dropping qualification.

This is a rename of the call target only, and behaviour must not drift. The argument casts stay as they are: the string casts on Buffer and Value, and the XArraySLE cast on the late-bound IVarGet result. So do the comment about the group's Value being passed rather than cRBfx, and the order in which cRType is set before SetThresholds. The state branch keeps its inexact comparison, so a buffer that only extends cRState with trailing characters still skips the refresh. XStateCode still runs every time, even when the state has not changed. If the ZipCodes versions have different signatures, these casts would break, so I need to confirm the parameter types match.

The same substitution is needed in TabAcct, for XInitBrowser, XMaxFitLen, MsgBox and GLOdCLOSDATE. It is needed in CandInfoWindow, for XSetJuris, XSetOffice, MsgBox and GLOoIVMASTER. It is needed in CamMasRecord, for XInitUdef and the using directive. After that I'll search the whole project for any leftover AppFunctions references. I'll also check whether the project still needs a reference to the old assembly at all.

For testing, the build is the first gate, along with a search that finds no remaining AppFunctions references. On this tab, changing the committee type should repopulate TabState's jurisdiction and office lists and pass the new code to SetThresholds. Entering a new state should update the label and both lists. Re-entering the same state should update only the label. Across windows, setting the closing date on TabAcct should still appear in TabMisc's FxClosing. That last check does not show the global is a single shared instance.